The updater is not usable from the host application. There is no public way to start an update check and show the update window. The window's Update and Cancel buttons do nothing. Downloads freeze the window and never move the progress bar. The gateway address is fixed in code, so the updater cannot be pointed at a test server over plain http. Gateway queries identify the product by its family rather than by the product itself.

Merely asking whether an update exists should not build a window. The Downloads folder lookup should not fail when running on a non-Windows platform.

Right now the static constructor of Updater builds the one shared form as soon as the class is touched. That means HasUpdate and GetUpdateInfo also create a window, even though they only talk to the gateway. They may run on a thread or in a process that has no business owning a form. I want those static calls to stay windowless. So the form should be built the first time GetInstance is asked for it, and every later call should return that same form. I also want a public static entry point for the host. It refuses to start a second check while _isInUse is set, and otherwise marks the updater busy and hands off to InitiateUpdate on the shared instance. I still need to look at where _isInUse is cleared, probably in ClosingForm. If it never goes back to false, the updater would only ever run once per session.

The buttons are not wired. Only FormClosing and Shown get handlers. Cancel can simply call Close, since ClosingForm already turns closing into hiding. Update-now has to ask the gateway for the download URI. It reuses the token InitiateUpdate already obtained and passes the product name. The result goes to DownloadUpdate. I disable the OK button first so a double click cannot start two downloads.

The download itself is wrong. DownloadUpdate subscribes to DownloadFileCompleted and DownloadProgressChanged but then calls the blocking DownloadFile. Those events belong to the asynchronous methods, so progress never arrives and the UI thread is stuck for the whole transfer. Switching to DownloadFileAsync fixes both problems. I also set the progress bar to Continuous so it can show real percentages from DownloadProgress.

All three gateway paths repeat the same literal https address and force Transport security. I want the address and the security mode to come from Settings instead. The mode then follows the scheme: Transport for https, none for http. I could factor the three binding blocks into one helper. But their shape is identical and I'd rather keep this change about behaviour, so I replace the two values in place. The binding in the new button handler is leaner, keeping only the security mode and the 32 MiB reply limit. I should probably confirm that leaving OpenTimeout at its default there is acceptable. In the same places, HasUpdate, GetUpdateReadme, GetUpdateReleaseDate and GetUpdateSize are switched from License.ProductFamily to License.ProductName. The gateway probably keys updates per product, and family alone is too coarse. The comment about the readme request needs the same wording change.

The Downloads lookup calls SHGetKnownFolderPath whenever the major version is above 5. That test alone is not enough. On a platform other than Win32NT the version number can exceed 5 and the shell32 call has nothing to bind to. I add the platform check so those systems fall back to the Desktop folder like older Windows does. The regenerated GatewaySoapClient now exposes the binding-plus-endpoint constructor I rely on. Settings must actually provide the address and mode.

Tests should pin down several things. HasUpdate and GetUpdateInfo must not create a form. GetInstance must return the same object on repeated calls. A second check must be ignored while one is in use. An http address must yield security mode None and an https address Transport. Gateway calls must carry the product name. A download must raise progress and completion events without blocking. The folder lookup must take the Desktop fallback on non-NT platforms.